In the driver change own vehicle save service, the save result is stored in a local called driverChangefltNoVM. That name points to flight-number data, and it needs a comment to explain that it actually holds the save outcome. The variable should have a name that says what it holds, so readers are not misled.

Right now the save method opens the connection with BeginCon when needed. It calls DriverChangeOwnVehicleSaveData, maps the outcome to ErrorModelcs and keeps it in driverChangefltNoVM. Then it commits and returns that value. The name looks copied from a flight-number handler, so a comment is needed to say it holds the save result. Other services in this layer have the same copied-name problem, such as consignmentForPayment holding image or consignee data, and they are getting the same cleanup. So I'll use the plain name result here to match them, not some new domain-specific name.

Renaming the local fixes the confusion at its source. The comment that only explained the name can then shrink to say just that the outcome maps to ErrorModelcs. The return statement has to use the new name as well. This is purely a rename and changes no behaviour. BeginCon, Commit, the catch path to Rollback and the returned value all stay the same. Because of that, the existing tests for the save path should pass unchanged, and no new test is needed beyond a build.